Each read-only list control in Transactions.Controls (InterfaceResultList, HistoryList, PhotoDetail, LabSummary, InvoiceCollectionList, ReportList) repeats the same grid setup and load wiring. I want that shared in one place, so a change to the grid's look or load behaviour is made once and not six times.

Today InterfaceResultList, like its siblings, is a plain UserControl. Each one declares its own private dgvList. The grid is docked to fill, read-only, full-row select, fill-sized columns, with no row headers or add/delete rows and a white background. Each constructor adds the grid and hooks Load to await a private LoadListAsync. The only part that really differs between the controls is the body of LoadListAsync and a few input properties, such as LabNumber here.

I am moving the grid and the constructor wiring into an abstract base class derived from UserControl. LoadListAsync becomes an abstract method that each control overrides, and dgvList becomes protected so the overrides can still fill it. I prefer this to a shared factory method for the grid, because the Load hookup is just as duplicated as the grid setup. The base constructor runs before any property is set, so LabNumber is still read at Load time, as it is now. Any designer files or subclasses that touch dgvList probably need a look. A test should check that every list still shows the same read-only grid and loads its data once when the control loads.